The trace and run recorders contain clutter that makes them hard to read and maintain. There are redundant casts, such as a cast on the result of LocalContext.GetMe, an explicit Func delegate cast inside a LINQ Select, and MethodBase casts on Harmony patch targets. There are also throwaway locals and an unused Godot alias import. I want this noise cleaned up with no change in behavior, so the recording code is easier to follow.

In TraceRecorder, the combat-start path reads the combat state by reflection and then casts LocalContext.GetMe(combatState) to Player. The cast is probably redundant if GetMe already returns Player, but I need to check its signature before dropping it. The init line is built by assigning an anonymous wrapper to a local and serializing it on the next line. The end-of-fight snapshot wraps the FinalRelics projection in an explicit Func<RelicModel, FinalRelicSnapshot> cast, and inference from player.Relics should handle that on its own. I'll inline the wrapper, drop both casts and leave the null-conditional chains as they are, so a missing player still yields nulls.

The same cleanup applies in RunRecorder. It has a local Action<string> log that only forwards to RecordingConfig.Log, and two (MethodBase) casts on the Harmony.Patch targets, which should already bind to the MethodBase parameter. The unused GdObj alias in the other file also goes. None of this should change output. A useful test checks that a recorded trace still begins with the placeholder header followed by the init line, and that FinalRelics keeps each relic's id and DisplayAmount counter.